The doubles handicap report leaves out participant names, or the whole team's handicap data, in some rows. A player with no middle initial shows a blank name. Teams that only appear on the second side of a matchup get no handicap information. The report should show full names and handicap details for every team, whichever side it is on.

The query joins the derived table HCTeam on HCTeam.TeamID = TrnTeams_1.ID. In rows where TrnTeams_1 is null but TrnTeams_2 is present, the outer join finds nothing. The team's FirstTeamParticipantID and SecondTeamParticipantID then come back null, and so do p1 and p2. Matching on COALESCE(TrnTeams_1.ID, TrnTeams_2.ID) keeps the TrnTeams_1 match when it exists and falls back to TrnTeams_2 otherwise. I still need to check how TrnTeams_1 and TrnTeams_2 are joined higher up, to be sure this fallback matches how rows are built.

The name subqueries build pName by concatenating LastName, FirstName and MiddleInit with +. In SQL Server, with default settings, one null in that chain makes the whole result null. So a missing MiddleInit wipes out the name. Wrapping only MiddleInit in ISNULL fixes that. I'm assuming first and last names are always filled in, and that the leftover trailing space is acceptable. A test should cover a person with a null MiddleInit and check the name still appears. It should also cover a row where only TrnTeams_2 matches and check that its handicap participants show up.